The tree cache file path for an account is built in two separate places, once when loading and once when saving. If one copy is edited and the other is not, saves and loads could point at different files. Both should use one definition of the path.

Right now the loading method and the saving method each build the cache path themselves. Each one combines `_settingsFolderPath` with the account name, split on `Path.GetInvalidFileNameChars()` and joined with underscores, plus ".json". The two expressions match today, so nothing is broken yet. The risk is drift: change the sanitising or the extension in one place but not the other, and saved trees stop being found on load.

I'll pull the expression into a small private expression-bodied helper that both methods call, with a short comment saying what the file is. A shared constant isn't enough because the path depends on the username. A public helper would widen the API for no reason. Behaviour stays identical, including names with invalid characters becoming underscores, and the saver still creates the directory first. A test should round-trip a tree for a username containing invalid characters and confirm the load returns it.